Saving a batch of produce plan rows fails when any row has no product code, equipment remark, or operator user ID. The database rejects the command instead of storing an empty value. Such rows should save with those columns left null, so partially filled plans can still be updated.

In the update loop over the ProducePlan list, each entity's fields go straight into the reused parameter collection of comStkOut before ExecuteNonQuery. When a string property such as PrdCode, EqRemark or OpUserID is null, the parameter Value is set to C# null. ADO.NET treats that as "no value supplied" rather than SQL NULL, so the command errors out with a missing-parameter complaint. The batch then aborts partway at the failing row, and i only counts rows that already succeeded.

The fix is to map null to DBNull.Value for those three fields with a null-coalescing cast to object. I'm not touching PlanWorkTime, EqQty, ModelTon, OpTime or RowID, because I believe they're value types, though that still needs a look at the entity. A test should update a list mixing full rows and rows with null PrdCode, EqRemark or OpUserID, and check that every row is counted in i with nulls stored in those columns.